Calling openiconnection a second time leaves the earlier iDB2Connection open. The other routine in this class replaces the shared connection with its own, so later callers lose the one they opened. Its connection string also names the host under "ReadOnly System" rather than DataSource. Reconnecting should not leak connections, and a one-off check should leave the shared connection alone.

Right now openiconnection assigns a new iDB2Connection to the connection field and opens it without touching whatever was there before. Each reconnect therefore strands a live connection. The fix is to close the previous one first, using a null-conditional call so the very first open, when the field is still null, works. I considered checking whether the old connection is still usable and reusing it. But the string can change between calls, so closing and rebuilding is simpler and matches what the method already does.

The second routine, which falls back to a default password, writes its connection into the same field. That silently swaps out the connection openiconnection established. A local variable fixes this, and closing the field there instead would break callers. I'll also change "ReadOnly System=" to "DataSource=", the keyword openiconnection uses. I still need to check that the routine's try block closes its local connection on every path, since nothing else will. Tests should pin down that reopening closes the first connection and that running the routine leaves the field unchanged.